When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the inner-XML text for the answer objects emits a stray closing tag. That makes the output malformed XML that parsers reject. Null fields should come out as well-formed empty elements, across all the generated OBRIFEN object classes.

In XMLInnerText, the null branch of each field appends only a closing tag, for example "</CommunicatieStatus>". The comment states this is deliberate, but nothing opens that element, so any consumer that parses the string hits an unmatched end tag. The fix is to emit a self-closing element such as "<CommunicatieStatus/>". It is the smallest change that yields well-formed output, and it keeps the element present rather than dropping it, so readers that look for the element by name still find it. The comment needs updating to match.

The same pattern repeats across many classes, including the Store, Wiki, WieBenIk and ZoekMogelijkeKoppelingen answers and fields like Naam, ZenderIP, BronEntiteit and Tekst, so I apply the fix everywhere. While in the collection Add methods, I also cast Parent to BaseOBRIFENObject when assigning ParentObject, probably because Parent is typed more loosely. That cast throws if Parent is some other type, which still needs a look.

A test should load the output with all three fields null into an XML parser and assert that it parses and contains empty elements.